The co-op diagnostics hardcode the plugin's identity. The session log stamps the version "0.18.1", the log listener matches the source name "SkulInsight QoL", and the Harmony id is a literal. These drift whenever the plugin is renamed or bumped. Logs should report the real version, and error capture should keep working.

Right now, when a session starts, `SessionStarted` is handed the literal "0.18.1" as the version. The log listener also drops any entry whose `e.Source?.SourceName` is not the exact string "SkulInsight QoL". The co-op Harmony instance elsewhere is built from "midetro.skulinsight_qol.coop". Each of these is a second copy of plugin metadata that is probably already defined once. A version bump leaves the trace claiming an old version. A rename would quietly stop the listener from forwarding warnings and errors to `CrashReporter`, because the source-name comparison would simply fail. I am replacing all three with the build-generated `MyPluginInfo` constants, and keeping ".coop" as the suffix on the GUID. That way the values come from one place, and I am not just editing the strings again.

The name check has to match the name the plugin's log source is actually registered under. I still need to confirm that it uses `PLUGIN_NAME` too. I also need to search the project for other stray literals. A test should assert that the session-start record carries `PLUGIN_VERSION`. It should also check that a warning from the plugin's own source reaches the crash report, and that a warning from another source does not.